The AT response enumeration is being consolidated to one naming scheme across the tools and drivers. The factory-reset step in the update form still uses older names for "no repeat result" and "no answer". It should keep accepting either OK or no answer, since the device may reset before replying.

The AT^JFACT call sends the command with ANY as the expected result, NONE as the result that triggers a repeat, a 20000 ms timeout and one attempt. Afterwards it logs a wrong-response error unless the result is OK or TIMEOUT. Elsewhere the same cleanup folds NONE, NoResponse and UNKNOWN_RESPONSE into NOT_DEFINED, and renames the CME and OK/ERROR variants. So NONE has to become NOT_DEFINED here too, in the repeat-on argument, just like the other SendATCommand callers.

The harder part is the accepted result. The comment says a timeout counts as success because the device may reset before it answers. I am checking against NOT_DEFINED instead of TIMEOUT, on the assumption that a missing answer probably now comes back as NOT_DEFINED. That needs a look in the AT client before I rely on it. If a timeout still surfaces as TIMEOUT, a silent reset would wrongly log an error. A test should drive three cases: no reply gives no error log, OK gives none, and ERROR is logged with its result.